Daily and weekly quests each carry their own copy of the check that asks whether a condition type still has a task outside the ids being rerolled. The two copies differ only in the task type they test, and they can drift apart. One shared check should serve both, so rerolls behave the same for both quest kinds.

Right now DailyQuestData has a private instance method, hasTaskIdOutside(type, idList). It scans ConfigTask.datas for a config with the matching ConditionType, TaskType equal to TASK_TYPE.DAILY, and a TaskID not in the list. WeeklyQuestData has its own private HasTaskOutside, which does the same scan against the literal 2. Both results decide the same thing: whether the reroll loop may exclude needRefreshIdList, or has to drop the exclusion so the loop can end when every id of that type is being replaced.

I will add a taskType parameter to the daily method and make it public static. The daily caller passes (int)TASK_TYPE.DAILY, so its behavior does not change. WeeklyQuestData then calls DailyQuestData.hasTaskIdOutside(2, ...) and its private copy goes away. A neutral helper class would be tidier, but keeping the method where it already lives keeps this change small. I also need to check that 2 matches the weekly value in TASK_TYPE.

Tests should pin two cases for each quest kind. When a type has an id outside the list, the exclusion applies. When every id of that type is in the list, the exclusion is dropped and the quest can come back.